When a character with a small or large torso gets the splash gym bar, the bar still appears at its default position. It should move sideways to fit the torso size, because it is misaligned otherwise. The width change already sticks, but the position does not.

In the else branch of AddAccessory, the code checks the torso flags on characterBodyParts, such as smallTorso. For each size it sets splashGymBar's localPosition to a new x value, for example 17.64f, while keeping v3ogPos.y and v3ogPos.z. It also widens or narrows the bar through localScale.x. After those branches, though, the code puts localPosition back to v3ogPos with no condition. The per-torso x offsets are therefore always lost, and only the scale change survives. The comment on that reset says as much.

My fix is to move the reset to v3ogPos ahead of the torso checks. That keeps the reset's purpose: a bar that a size branch does not touch goes back to the saved position, and no old offset from an earlier character carries over. The size branches then override only x. I could instead drop the reset entirely, but then a character whose torso matches no branch would keep a stale position from the previous character. A test should cover each torso flag, checking that x takes the branch value, y and z equal v3ogPos, and scale.x matches the branch. It should also check that a character with none of the flags gets exactly v3ogPos. Scale resetting may need its own look, since the reset here only restores position and scale is not restored at the same point.